When a level is won and it unlocks a character, the winner screen in the game scene gives no sign of which character was unlocked. The screen should name the newly unlocked character and show it. Players then see their reward at once and don't have to find it later on the map.

The game scene builder makes the winner screen as a menu. It has only a Continue button, which leads to the wheel of fortune. The game logic already records the unlock: the test for winning a level checks CharUnlock and that ProfileManager.characters[5].charUnlocked is set. The screen itself has nothing to show this. The project seems to have a PopUpUnlockChar component that fills in a character holder and a name text. I'll attach it under the winner screen as "UnlockedCharacter". I'll give it a "CharacterHolder" UI child and a "CharacterName" text, and set resizeCharacterPrefab to 1. Adding this to the existing screen is better than opening a separate menu, because it keeps the Continue flow the same.

I still need to check how PopUpUnlockChar picks the character, and what it does when no character is unlocked. The resize factor of 1 is my assumption. The existing win test should also assert that the name at "GameSceneCanvas/WinnerScreen 1/UnlockedCharacter/CharacterName" reads "Fox". That pins the character-5 unlock to what the player sees.